When the remote side ends the link, the background disconnect started by the message thread can hang, because it holds the object lock for the whole close, including the wait for the message thread. The close should still skip a link reopened since, without hanging.

Today, when the message thread sees its stream end, it starts a new thread that takes lock(this), checks that _stream is still the stream it read, and then calls Disconnect() while still holding that lock. Disconnect takes the lock again (re-entrant, so that works), but it also joins _msgThread. As far as I can tell, Disconnect is meant to do that join outside its own locked section. The outer lock stays held across the join anyway. If the message thread needs lock(this) before it can exit, the two threads wait on each other.

I plan to move the "is this still the same stream" check into Disconnect's own locked section. I will add a private overload that takes the stream and returns early if _client is null or the stream no longer matches _stream. The public Disconnect passes null, so its behaviour stays the same. The spawned thread then calls the overload with no lock of its own. The check and the close stay under one lock, so an Open that runs after the check cannot slip its new link in and have it closed. Tests should cover two cases: a remote close finishes without hanging, and a late disconnect thread leaves a freshly opened link alone.